The code-lookup helpers in the business layer (PaisCN, ProvinciaCN, LocalidadCN, TipoCalleCN, TipoIdentificacionCN, among others) only ever hand a description back to the caller. They never read the one passed in. The client form still passes that description by ref, and so do similar screens for distributors, suppliers and contacts, so the call sites suggest a two-way contract that does not exist. I want every caller to use the output-only contract, and the unused namespace imports at the top of the client form removed. Each screen's lookup behaviour should stay exactly as it is.

Today the client form validates each code box the same way. It declares a local desc set to "" and calls the matching ExisteCodigo helper with that string by ref. If desc comes back non-empty it copies it into the description label next to the box. This pattern repeats for the delivery country, province and town, the identification type, the delivery and billing street types, and the billing country, province and town. The local is only ever written by the helper and then read by the form. Nothing the form puts into it is meant to reach the lookup.

That makes ref the wrong contract. It tells a reader and the compiler that the helper may read the incoming value. It also forces callers to initialise the variable just to satisfy definite assignment. The honest contract is out, which means the helper must assign the description on every path and the caller provides nothing. Changing the helper signatures to out probably happens in the business layer itself. Once it does, every ref call site stops compiling, so the callers have to move in step with it.

I could leave the helpers with ref and simply document that the input is ignored, but that keeps the misleading signature and fixes nothing for the next reader. I could also make the helpers return the description instead of a bool or void. That would change far more call sites, including the ones that use the return value in a condition, such as the TarifasZonasCN existence checks and TipoIvaCN.ExisteCodigo, which also hands back a surcharge. Switching ref to out is the smallest change that states the real intent. I keep the desc = "" initialisers. They are now redundant, but they are harmless and keep each edit to a single keyword.

The edge case I need to check is what the helpers assign when a code is not found. Under ref, a helper that left the argument untouched on a miss would leave desc as "", and the form's desc != "" test would work. Under out, the helper must assign something on every path. If it assigns null on a miss, the test becomes true and the form writes null into the label instead of taking its not-found branch. I still need to confirm in each converted helper that the not-found path assigns an empty string. The same check applies to the province and town lookups, which take the code as text rather than parsing it.

Beyond this form, every other caller of these helpers needs the same edit. That includes the distributor form, the supplier form with its VAT lookup using two out arguments, the client tariff-zone screen and the contact screen. There are probably more in files I still need to search. While I am in the client form, I am also dropping the imports it does not seem to use: the rich edit and spell checker namespaces, mySpellChecker, ControlImagen, ControlGridColumnas, the sales and Bbdd namespaces, and the families, articles, prices, sellers and masters namespaces. A build will confirm that none of them were actually needed.

A test should check, for each lookup, that a known code fills the description label with the helper's text, and that an unknown code leaves the label on the form's not-found branch rather than showing an empty or null description. At the helper level, it should check that the not-found path returns an empty string through the out parameter.